Three things in the work pages need fixing. The logo upload keeps any file it gets in the served Graficos folder, even plain text. It should keep only pictures and leave the picture chosen earlier in place. After the sales Excel update runs, the page should say how it went, and after three rows that reads "Actualizacion terminada: 3 aplicados de 3". A file whose name has an apostrophe should go through the lnkform step like any other name instead of failing. Today these gaps let stray files be served, leave users unsure whether an update worked, and block valid files.

Right now lnkfunl_Click puts fup_logo.FileName into txtgraf.Text and saves the upload under Graficos with no look at its type. A text file would end up in the served folder and replace the chosen logo name. My plan is to return at the top of the handler when the extension, lowercased, is not one of .gif, .jpg, .jpeg, .png or .bmp. Returning before txtgraf is touched also keeps the earlier choice. I could check the content type or the first bytes instead, but the extension is what decides how the folder serves the file, so checking it is enough and keeps the handler short. ToLower covers names like LOGO.PNG. A name with no extension gives an empty string, which is not in the list, so it is refused.

The upload test then sends notas.txt through lnkfunl. It checks that no such file exists under Graficos and that txtgraf still holds the earlier picture name. The finally block deletes notas.txt too, so a failed run leaves nothing behind. For the Excel flow, the test after lnkfenv should pin the exact lblemp text "Actualizacion terminada: 3 aplicados de 3". The page that sets lblemp still needs a look to make sure it counts what was applied against the total.

For the apostrophe, the lnkform step probably builds its query by gluing the file name into the SQL text, so a quote breaks it. That page needs a look, and the fix is to pass the name as a parameter. In the test I rename the good file's renglon rows with a parameterised UPDATE that adds the prefix d', then walk lnkform with that name and expect to land on quarimex_tra_fflienv_ir.aspx.